When an institution user saves a split instruction and only deletions are pending, every delete request goes out at once, without waiting for replies. The replies are then matched against whatever position the response handler happens to hold, so they can be paired with the wrong delete or treated as replies to live schemes. The recorded total quantity also ends up as the last delete's quantity rather than the one being sent. A second save in the same session can start from a stale delete position. Deletes should be sent one at a time, each reply matched to its own request.

In the delete-only path, `Saveclick` builds `DummyParentAllocationDictionary` from `DeleteList` and then loops over the whole list. For each entry it calls `DeleteFromSplitMemory` and `ProcessInstitueParentAllocationRequest` back to back. Before that it sets `orderId = 0` and leaves `deleteorderId` as it is. When the AUD flag is "D", another loop overwrites `ParentTotalSchemeQuantity` on each pass, so it ends up holding the last non-empty quantity in `DeleteList`, not the quantity of the request the first reply belongs to. The live-scheme path is already sequential: it sends `SplitInstructionList[0]`, and `TakeActionOnResponse` chains the rest.

The mismatch comes from `TakeActionOnResponse`. Its delete branch indexes `DeleteList[deleteorderId]` and guards on `objDeleteDict.Count > deleteorderId`. It only reaches that branch once replies are past the live items. With `orderId` starting at 0, a delete reply is probably handled as a live reply whenever `SplitInstructionList` is not empty. And because `deleteorderId` is never reset, neither path can be trusted on a second save. A leftover value can skip deletes, or make the count guard fail at once. Firing all requests together also means reply order decides which `DeleteList` entry each reply is tied to.

Since the handler already knows how to chain deletes one at a time, I would rather use it than add a separate dispatch loop or try to match replies to requests after the fact. In the delete-only path, I'll send only `DeleteList[0]` (with its `DeleteFromSplitMemory` call). I'll set `orderId` to `SplitInstructionList.Count`, so that the very first reply lands in the delete branch, and set `deleteorderId` to 0. `ParentTotalSchemeQuantity` should come from `DeleteList[0]`, the request actually going out. The live path also needs `deleteorderId = 0` next to `submitcount` and `orderId`, because it chains into deletes after the live items. The comments on `Saveclick` and in the handler's delete branch say deletes are sent in one loop and that `deleteorderId` is never reset, so I'll reword both.

Edge cases: if `DeleteList[0].AbsoluteQuantity` is empty, `ParentTotalSchemeQuantity` keeps whatever the freshly created `ParentInstructionModel` holds. Before, a later non-empty entry would have been used. That seems more correct, since the value should describe the request in flight. An empty `DeleteList` is no new risk, because the path already reads `DeleteList[0]` to fill `allocationObj`. The handler's chaining depends on `objDeleteDict` being filled for every entry. That probably happens in the loop that builds the dummy dictionary, but it still needs a look. So does how the handler moves `deleteorderId` forward, and whether it calls `DeleteFromSplitMemory` for the later entries now that `Saveclick` no longer does.

A test should check four things. In the delete-only path, one save sends exactly one request, for `DeleteList[0]`, and each reply triggers the next delete in order until the list is done. The first reply is handled as a delete even when `SplitInstructionList` has items. `ParentTotalSchemeQuantity` equals the first delete's quantity. And two saves in a row, through either path, both start from the first delete rather than a stale position.